The caddy report window crashes with a null reference when it is built without a model. Its setup code always reads the saved size, position and column widths from the model's settings. The window should still open in that case, keeping its default size, position and column widths instead of failing.

Right now the setup code, after it turns off navigation on notesGrid and handsGrid, reads model.Settings without any check. It uses CaddyReportHeight, CaddyReportWidth, CaddyReportLeft and CaddyReportTop for the window bounds, and CaddyColumnWidths for the notes grid columns. If model is null, the first of those reads throws, and the window never finishes building. Some caller probably passes null, so that path needs a look. I could return early, but that would skip any setup that comes later in this method. So I'll wrap only the four bounds assignments in a null check on model. I'll also put model != null at the front of the column-width condition, so short-circuiting stops it before Settings is touched.

I'm not checking Settings itself for null here. The existing code doesn't do it either, so I'm leaving that alone. The column-width branch still assumes a non-empty list holds at least four entries, as the comment says, and I'm not changing that. A test should build the window with a null model and confirm it opens with the XAML defaults. A second test should confirm that with a model, the saved bounds and widths still get applied.